The scene-building code carries parameters that do nothing. MakeVehicle takes an integer id that nobody reads, and MakeUI is handed the sound manager and the fuel hose even though it never touches them. Nearby code has the same kind of leftovers: a controller name that is written but never read, and an enum of siren types with no users. This dead surface makes the setup harder to read and suggests wiring that does not exist. It should go, and the scene should build exactly as it does today.

In the Scene class, MakeVehicle(R, Name, Id, Cargo, TopSpeed) sets up a VehicleData. As far as I can tell it never reads Id, because the vehicles are already told apart by BikeName and list order. MakeUI likewise receives Sound and Hose, but the UI it builds uses only R, Messages, Popups, Fuel and Showroom. Callers pass 0 and 1 for the Taxi and the Limo, which looks meaningful when it is not. I still need to confirm by search that neither method body refers to these names anywhere past the opening lines. Otherwise dropping them will not compile, and that is the signal I want.

I am removing the parameters outright. Marking them unused or giving them defaults would keep the false impression alive. Both methods look private to the scene builder, so the two MakeVehicle calls and the single MakeUI call are the only sites to update. The Sound and Hose locals stay in the caller because other setup code probably still uses them. Along the same lines, ControllerData.Name in InputManager is only ever assigned, from the pad name or "Keyboard", so I can delete the field and both assignments while leaving the Type logic untouched. VehicleManager.SirenTypes gets its members emptied. I should check that nothing serialised or referenced None, Fire, Police or Ambulance, because any such use would stop compiling.

A test only needs to show that behaviour is unchanged. The built scene should still hold the Taxi and the Limo with the same top speeds and unlock settings. The UI root should still exist with its managers wired, and controller type detection should still switch between pad and keyboard.